Several small bugs show up in game data handling. A shop reward that names an item missing from the item table crashes instead of being reported as a failed grant. New-alarm entries get duplicated, and removing them by value does nothing. The daily death count does not reset when a month later lands on the same day number. Rewards should fail cleanly, alarms should add and remove by their values, and the death count should reset once per calendar day.

In the shop reward loop, the Item case looks up `itemTbl` with `FindItem` and reads `itemTbl.itemType` straight away. An unknown or stale `ItemID` therefore throws a null reference in the middle of the grant. I'll check for null first and set `isFail`, the same flag the consumable path already sets when `CreateNewCosumeItem` returns null. That way the caller handles it as an ordinary failure. I still need to confirm that the code after the loop honours `isFail` for this case. On the shop side, it would also make sense to refuse a purchase whose package is missing before any cost is taken.

The alarm code compares with `==`. In the add path it compares `Val` against the parameter, and `Val` is probably typed loosely, so `==` ends up as a reference comparison and equal values are not treated as duplicates. The remove path is worse: it compares the alarm entry itself with `_list[j]`, which can never match a value, so nothing is ever marked `RemoveReady`. Both paths should call `Val.Equals(...)`. This assumes `Val` is never null, which I should keep in mind.

The dead-count reset compares `SaveTime.Day` with `Now.Day`, which is the day of the month. A save on the 15th is therefore still "today" on the 15th of the next month. Comparing `.Date` fixes that. `CheckDead` in the battle stage manager makes the same comparison and has to change along with it.

Tests should pin down four things: an unknown reward item fails without throwing, adding an alarm twice with equal values leaves a single entry, removing by value marks the entry for removal, and the count resets across same-numbered days in different months.